Attack presses on the player are sometimes ignored. A quick tap of "up", "1" or the HoloPlay button ONE can do nothing, even when the player is idle and the cooldown is over. This shows most on fast frames, where a rendered frame often runs no physics step. Every tap made while an attack is allowed should start that attack on the frame it happens, whatever the frame rate. A lost input makes the game feel unresponsive and makes tests that drive short frames flaky. Steering and movement speed should behave as they do now.

In `Scr_RotateMouse`, `Update` pushes the `par_*` values to the animator and turns the player toward the cursor, unless `surflock` is set. `FixedUpdate` decrements `countdown` and sets `rigid.velocity`. The attack input is read there too: `Input.GetKeyDown("up")`, `GetKeyDown("1")` and `HoloPlayButton.GetButtonDown(HP_Button.ONE)`, gated by the "Player" tag and `strikeagain`. The branches set the animator parameters and the tag, start the surf countdown, and instantiate things such as the cart.

That is the cause. Key-down and button-down are true for one rendered frame only. `FixedUpdate` runs zero, one or several times per rendered frame, depending on how much time has built up. When a frame is shorter than the fixed step, no physics step may run in it, and the press is never seen. When several steps run, the same press is seen more than once. The tag change after an attack probably stops a second attack from firing, but I would not count on that.

The fix is to read those inputs in `Update`, the place where key-down is reliable. I will put the whole attack block at the top of `Update`, ahead of the animator `SetFloat` calls. That way any `par_*` change an attack makes reaches the animator in the same frame, and a surf attack's `surflock` takes effect before the steering check that frame. `FixedUpdate` keeps only the velocity logic: the surf window at 45 for steps 30 to 1 after `countdown` is set to 60, normal `moveSpeed` once it reaches 0, and zero speed once it reaches 0 while `lifecount` is -1 or lower. `countdown` is then written in `Update` and counted down in `FixedUpdate`, which is fine because it only counts physics steps.

The code suggests another route: record a pending-attack flag in `Update` and act on it in `FixedUpdate`. That keeps the old structure, but it adds state and delays the attack until the next physics step. The attack branches change tags, animator floats and spawned objects; they do not apply forces directly, and velocity already goes through `countdown`. So running them in `Update` is the simpler choice and needs no new bookkeeping. The steering stays where it is, in `Update`, using `Time.deltaTime`.

Edge cases to check. The `strikeagain` cooldown and the tag check must still block repeats: a held key must not re-fire, since key-down only fires on the press. Death and hit states must still stop attacks through the tag. I also want to confirm that nothing in the attack branches reads `Time.fixedDeltaTime` or relies on running inside a physics step. The title-screen scripts probably have a related problem: they test held buttons with `GetButton` every frame, so a held button can keep retriggering the title action and its sound. Gating those checks on `touchenabled` so they fire once is worth doing alongside this.

The test should reproduce the lost press. After one attack and its reload, send `EndAni` to return the player to idle. Then run a single very short frame, 0.01 seconds, with the key down, and assert that a second "AttackBar Fired" message arrives. For the title screens, the tests should hold the button over two frames and check the audio's play time rather than just that it is playing, so a restart on every frame is caught.